The machine-control file in the CustomMachine namespace still imports namespaces it no longer uses, such as AutoScale.Common, DeviceOpcNet and several Business sub-namespaces. This clutters the file and ties it to assemblies that are being phased out. Clean up the imports so only real dependencies remain and the build stays green.

This file's using block pulls in AutoScale.Common, OPC.AutoWeighingSystem.Business.CustomControls, AutoScale.Model.SystemManage, AutoScale.BLL.SystemManage, DeviceOpcNet, OPC.AutoWeighingSystem.Business.ProcessStrategy and OPC.AutoWeighingSystem.Business.LiquidProcessStrategy. As far as I can tell the class body no longer refers to any type from these. Sibling files in the same namespace are getting the same cleanup, dropping AutoScale.Common and similar imports. The aim is that nothing here depends on those namespaces any more. I'm keeping DeviceOpcNetEx, AutoScale.BLL.AWS and the CustomScale import, because those are the ones still in use.

The main risk is extension methods or name clashes. If one of the dropped namespaces supplied an extension method or decided which same-named type wins, removing it could change which type binds, or fail to compile. So the check is a clean build with no new ambiguity errors, for example around WorkOrderModel, which the other files now pin with an alias. Behaviour should be identical. A compile plus the existing scale and machine tests is the right gate, with no new test needed.